In AnimatedActor, the position used to place the progress labels and the collection burst is read through two fields whose names, LENGECLCDMO and JAECGLFAGAC, say nothing about what they hold. The same values are used as the player's X and Y coordinates in Monster2, MovementController and Enemy, so anyone reading these spots has to work out the meaning by hand. The ask is to use the meaningful position names consistently wherever these coordinates are read or written. Behaviour must stay exactly the same.

In AnimatedActor, the count/stamina label and the "complete" label are both drawn at LENGECLCDMO horizontally and at JAECGLFAGAC minus 20 minus SpriteCache.HeaderTable[this.Level][4] vertically. The burst spawned with id 98 is positioned from the same two fields, plus OffsetsX and OffsetsY at CurrentCount - 1, minus the header width halved and the header height. Going by how other code uses them, for example Monster2 aiming at a target's coordinates and Enemy pinning the carried player, these fields are the actor's X and Y position. The opaque names are the whole problem: the arithmetic is correct, but it can't be read.

I'm renaming them to PosX and PosY, matching what Monster2 already uses for its own position. That means every reader and writer across the project has to be updated together, including Monster2, MovementController and both Enemy partials, which also assign these fields. Enemy's Level.IAKNMBNJJEN, Level.GPGOEBMFFDI and Level.EIJCDFOPIBF get renamed along with them to CameraMarginX, CameraMarginY and TileSets. I'll keep every offset, index and order of operations exactly as it is. That includes reading CurrentCount - 1 before the decrement, which still needs CurrentCount to be at least 1, as the existing comment says. I also need to confirm that no existing member on AnimatedActor or its base already uses the name PosX or PosY, since a clash could silently rebind a reference.

A test should confirm the project still compiles with no leftover references to the old names. It should also check that the labels and the 98 burst still land at the same coordinates for a given position, CurrentCount and Level.